Enemy spawn and part-joining registration only works with the common spawn settings today. Species with richer settings of their own cannot register factories that receive them. Boss species such as Draygon must keep spawning their body and joining their parts exactly as before.

Today DraygonBehavior registers its body with registrar.Spawns(Definitions, Create). In BeginDraygon it offers the eye, tail and arms factories through _partOffers.Offer(id, join.CreateEye) and the matching tail and arms calls. These calls rely on Spawns and Offer being fixed to EnemySpawnSettings. I am making the registrar and the part offers generic over the settings type. Once they are, the compiler probably cannot infer the type argument from a bare method group like Create or join.CreateEye. So each call names EnemySpawnSettings explicitly. I could cast each method group to a delegate type instead, but that is noisier. Keeping non-generic overloads beside the generic ones risks ambiguity and two ways to do the same thing.

The Joins registration for the three Draygon parts stays as it is. The body-only spawn rule and the per-encounter binding of part factories are unchanged. Crocomire, Phantoon, Kraid, Ridley and Ceres Ridley need the same explicit argument. The loaded-factory species need a look too. A test should pin down that a Draygon body still spawns through Create, and that the eye, tail and arms created afterwards join that body's encounter state.